Decoding of PNG-predicted streams, such as Flate data with a DecodeParms Predictor of 10 or more, gives wrong bytes for anything except the simplest single-byte-per-pixel images. Multi-component images (RGB, CMYK) and images with BitsPerComponent other than 8 come out corrupted. Rows after the first can also be damaged when Sub or Paeth filters are used. The decoder should follow the PDF rules. When the parameters are absent, the defaults should apply: no prediction, one colour, 8 bits per component. Each row should decode correctly from the row above it, so that images and object streams read back intact.

The filter-parameter decoder reads Predictor and Columns from the decode parameters. It starts predictor at 0, although the PDF default is 1, meaning no prediction. Colors is read only inside the TIFF predictor 2 branch. The PNG branch treats Columns as the number of bytes in a row and uses the byte just before as the left neighbour for Sub, Average and Paeth. That is only correct when one pixel is one byte. For RGB at 8 bits the left neighbour is three bytes back. With BitsPerComponent other than 8, the row width in bytes is not Columns at all.

Row state is also handled wrongly. After each row the code does previous = current, so from the second row on both names point at the same array. Up and Average happen to read previous[index - 1] before writing that slot. Paeth, however, reads aboveLeft from a slot in the shared array that the current row has already overwritten. On top of that, Sub and Paeth store unreduced sums in current and mask only when writing the byte. The stored values grow past 255, and the next row's Average then uses those inflated values.

My fix is to hoist the Colors lookup out of the predictor 2 branch so both branches can use it. In the PNG branch I read BitsPerComponent, defaulting to 8. From it I derive a bytes-per-pixel value of at least 1, and I recompute columns as the row byte count, rounding columns × colors × bits up to whole bytes. The existing range check then applies to that byte count, which is what it guards. Sub, Average and Paeth look back by bytes-per-pixel instead of one byte, and treat the first pixel's bytes as having no left neighbour. Every stored value is reduced to 0–255. I copy current into previous with Array.Copy instead of aliasing. I considered allocating a fresh current each row or swapping the two references. Copying keeps the existing allocations, and the change stays local to the four filter cases. I still need to confirm that previous is allocated with columns entries, and that this allocation happens after columns is recomputed.

Changing the default predictor to 1 matters because a dictionary without Predictor currently leaves 0. That probably lands in the PNG branch or in some other unintended path. I need to check how predictor 1 is handled before the branch: with no prediction, the data should pass through untouched rather than be run through PNG row decoding.

For edge cases, sub-byte depths such as 1, 2 or 4 bits with one colour give colors × bits / 8 equal to zero, which is why the Math.Max floor to 1 is needed. 16-bit components give two bytes per component, which the same formula covers. The TIFF branch still steps one byte at a time, and I am not changing it here. The neighbouring stream and filter code is being reworked so that decoders write to new streams. This change should agree with that, because it already writes into a separate result stream.

Tests should cover the following. First, a multi-row 8-bit RGB image encoded with each of Sub, Up, Average and Paeth, with byte values chosen so that sums wrap past 255 and the results must match the raw pixels. Second, a 1-bit image whose Columns is not a multiple of 8. Third, a stream whose parameters have no Predictor, to confirm it comes back unchanged. Fourth, a single-colour 8-bit case, to confirm the old behaviour there still holds.